The audio player code passes arguments by name where positional ones would be clearer, for example `sender: this, e: args` and `obj: this`. The noise hides intent and is out of step with the rest of the codebase. Calls should read plainly, with unchanged behaviour.

In the player class, `Dispose()` calls `GC.SuppressFinalize(obj: this)`. Each of the three raise helpers for playing started, stopped and completed takes its lock and then calls its handler with `sender: this, e: args`. Every one of these methods has a single overload, and the arguments already come in declaration order. The names add nothing and tie the calls to parameter names that could change. I'm going to drop the names and keep the locks, the null-conditional invoke and the dispose pattern as they are. Binding stays the same, so this only changes readability.

The same pass covers the DirectShow validation helper. There, `HasSingleWaveStream` uses a ternary that returns `false` in one branch. I'm rewriting it as a short-circuit `&&`, which still calls `IsWaveFormat` only when the stream count is 1. No new tests are needed. The existing event and dispose tests should pass unchanged.